The settings object behind a workbook's PLC connection and export options has accessors and token constants whose names say something other than what they hold. The "sheet name" holds the PLC IP address, "slot" holds the rack and "rack" holds the slot, and "value text", "source text", "export folder", "auto start", "enabled", "timeout" and "is connected" stand for other export options. Readers have to trace token strings to learn what each one means, and rack and slot are easy to mix up. Every name should say what it carries. Existing templates and runtime behaviour must not change.

Right now the exporter fills its settings from the workbook settings through accessors whose names have nothing to do with their contents. In ApplyExportSettings, DestinationFileName comes from GetValueText and DestinationPath from GetSourceText. OutputFormat comes from GetExportFolder and OverrideExistingFile from GetAutoStart. PlcIpAddress comes from GetSheetName, Rack from GetSlot and Slot from GetRack. MaxCountOfFiles comes from GetTimeout and AppendTriggerdSheetNames from GetIsConnected. The output path getter and setter go through Get/SetSourceText, and autostart goes through Set/GetEnabled. The header comment on ConfigKeys even says that the string values, not the field names, tell which token is which. That amounts to admitting the names cannot be trusted.

The cause is that the fields and keys in ConfigKeys were named after something other than what the token strings mean. ExportController writes outputSettings.Rack under SlotKey, which is "{{argument[". CellCandidate parses that same token into SetSlot. So the field called slot really holds the rack, and the two readers in this file swap it back. The connection call passes GetSlot then GetRack, and ApplyExportSettings assigns Rack from GetSlot. The values come out right only because two mistakes cancel. That is fragile. Anyone who "fixes" one side alone breaks the connection.

I could simply swap the values at the read sites, but that would change behaviour. I will rename the fields, accessors and keys to match what they carry. The token string literals stay the same, so existing spreadsheets are still parsed the same way. The rack/slot pair gets fixed on both ends together. The fields become rack and slot, the default of 2 moves with the value it belonged to, and RackKey keeps "{{argument[" while SlotKey keeps "{{argument-class[". After that, the connection call can pass GetRack then GetSlot, and ApplyExportSettings can assign Rack from GetRack and Slot from GetSlot. Each site then reads naturally and the data flow stays the same. I still need to check that CreateConnection's parameters really are in rack-then-slot order. Probably they are, since the old call relied on it.

Other pieces have to move with this. In ConfigKeys, the IsDirty comment needs to name the PLC IP address, rack, slot and device type setters. The prefix note about the shared "{{datetime-local" token must follow its new name. ExportController writes the sheet variables and sets the file name. CellCandidate parses expressions and calls SetPlcIpAddress. In UpdateFileNameSettings, ReplacementToken becomes FileNameKey. It is still "{{$", so stripping it from the settings copy's cell text behaves the same. Other users of the renamed members probably exist elsewhere in the project, and the compiler will list them for me.

For edge cases, the danger is a rename that silently swaps meaning. Rack and slot are the obvious pair, but so are autostart versus override-existing-file, and destination path versus output format. The old names were crossed between them. I will check each accessor against the token it is parsed from, not against its old name. I also need to keep the WorkingMode.AppendSheet override of OverrideExistingFile, and the fixed WriteInterval.

A test should write a full settings set into a sheet through ExportController and read it back through ApplyExportSettings. It should use distinct values, for example rack 0 and slot 2, plus a non-default IP address, both boolean flags set to opposite values, and a file name given as a PLC address. It should assert that each field lands where it started. It should also check that the connection is created with the IP address, rack and slot in the right places, and that an existing template parses to the same settings as before.